Every test class that touches the player or plugin settings keeps its own copy of the same setup and teardown. Each one saves config values, snapshots the player and dedicated inventories, and sometimes saves custom data, then restores all of it by hand, re-equipping items in a loop. The copies have already drifted: some restore custom data and some do not, and the order of steps varies. The hotkey tests should use one shared way to remember and restore config and player state, and to empty inventories, so that every suite cleans up identically.

Today the hotkey test class saves a lot of state in its constructor. It stores four plugin settings in separate fields, `_equipsPlus`, `_auxiliarySlots`, `_debugLogging` and `_interfaceLogging`. It keeps a dictionary of every hotkey `ConfigEntry<string>` and its value. It also saves byte snapshots of the player inventory and the dedicated inventory through a private `Snapshot` helper. Dispose undoes all of this by hand: it writes back each hotkey, each setting and both inventories, then re-equips every item that was flagged as equipped. The same `Snapshot` method and the same re-equip loop exist nearly word for word in the slot, bridge and other-plugin test classes, and each of those also saves and restores `m_customData`.

The trouble is the duplication and the drift that comes with it. The hotkey class never saved custom data, while its siblings did. If restoring needs to change, for example to cover another piece of player state, every copy has to be edited, and any copy that is missed leaks state into later tests. The shared host makes that leak real.

The other test classes are moving to a shared `TestWorld` helper with three parts. `Remember(...)` takes config entries and returns an `Action` that writes their values back. `RememberPlayer()` returns an `Action` that restores the player. `EmptyInventories()` stands in for the unequip-and-clear sequence. I want this class on the same footing. That means three `Action` fields: one for the hotkeys, one for the four settings and one for the player. Dispose then just calls them. I could move only the hotkey dictionary into a local helper, but that would keep a second copy of the restore logic, which is exactly what this work is meant to remove.

`Remember` has to accept entries of different types. The hotkeys are strings, the slot count is an int and the flags are bools. So `HotkeyEntries` should yield `ConfigEntryBase` and not `ConfigEntry<string>`, and the auxiliary loops should iterate as `ConfigEntryBase` as well. I call `.ToArray()` on the result so the entries are collected once at construction, which presumably fits a params-array signature. The torch stack size is not a config entry, so it stays a plain field and is restored as before. The `LeftAlt` key-up and the final `Engine.Step()` also stay.

Order still matters. I remember everything before changing anything: hotkeys first, then settings, then the player. Only after that do I empty inventories and set EquipsPlus on and the slot count to 6. In Dispose, the settings go back before the player is restored. Whether `RememberPlayer` also restores custom data and equipped state the way the old loop did is something I still need to check in the helper. If it does, this class gains custom-data restoring it never had, which is harmless. I also need to check that restoring inventories after the slot count has been put back does not cut off the dedicated grid. The old code did the same thing, so I expect no change there.

This is test-only code, so the check is that the hotkey tests still pass on their own and mixed with the other suites in any order. Running one suite and then another should show the config values and the contents of both inventories unchanged, and nothing left equipped that was not equipped before.